Deleting the checked records in the log viewer changes the set of logged sessions. If the session on display is the current one, it gets appended to the list of past sessions. If it is a past session, it moves to the end. The session list should keep its membership and order.

Right now ButtonDelSelete_Click calls LogList.Remove(MyShow), drops the checked records from MyShow.Records, and then calls LogList.Add(MyShow) every time. When MyShow is the current session it is not in LogList, so Remove does nothing and Add inserts it as an extra entry. It probably then appears twice once past sessions are listed or saved. When MyShow is a past session, Remove followed by Add moves it to the end, and the order of sessions changes. I don't think removing and re-adding is needed at all, since MyShow is edited in place. I keep the shape, though, and record MyShow's index with IndexOf. I remove it only if the index is 0 or more, and then Insert it back at that same index. For the current session the index is -1, so nothing is removed or inserted.

While I'm in the file, I'm also giving the filter loop variable an explicit String type.

A test should cover two cases. Deleting records from the current session leaves LogList's count unchanged. Deleting from a past session at the first or middle position keeps it at that index and removes only the checked records.